The data-flow action creator in this project still depends on the old `IMeldeRix` abstraction to get the per-request and assess contexts it hands to trigger and propagator actions. The sibling action creator in the Assess namespace, the persistent XSS reader actions and the callback action factory are moving to `IAgentContext`, and this class needs to follow. Left alone, it would depend on a type the rest of the data-flow code no longer uses, and the constructors it calls would stop accepting what it passes. The behaviour of every created action must stay exactly as it is.

Today `Clr4DataFlowActionCreator` receives an `IMeldeRix` through its constructor and keeps it in a readonly field. It uses that field in three ways. It passes the whole object into `PersistentXssSelectFromReader` and `PersistentXssCreateSqlDataReader` for the stored-XSS trigger rules. It reads `.Request` and `.Assess` off it when building the composable trigger action. It reads `.Assess` when `PropagatorTaskAction.CreatePropagatorTaskAction` handles the `HttpContent` async methods. The class never uses the object except to pull those two contexts or to forward it.

The need comes from the constructors this class calls. `PersistentXssSelectFromReader` is switching to take an `IAgentContext`, and it still reads `Assess` and `Request` from it. The parallel creator in the Assess namespace and `CallbackActionFactory` are switching the same way. If I keep the `IMeldeRix` field here, the call into the reader action no longer matches its constructor. `PersistentXssCreateSqlDataReader` probably changes in step as well, and I still need to check that. The clean fix is to swap the dependency type, the field name and the constructor parameter together, with no adapter in between.

There is another option. Because this class only ever needs `Request` and `Assess`, I could inject those two contexts directly and stop holding the aggregate. I'm not doing that here. The reader actions want the aggregate object, the sibling classes keep the single context parameter, and it's better to keep the constructor shape in line with them. Passing the context through unchanged also keeps the rename mechanical and easy to review.

Everything else stays as it is: the branch conditions, the rule matching on `SqlDataReader` class type, return type and the `RunExecuteReader` method name, the fall-through to null, and the order of constructor parameters. Only the type and name of the first parameter change. Whatever constructs this class, most likely the DI registration or a test fixture, has to supply an `IAgentContext` now. I need to check that registration and any code that still resolves `IMeldeRix` for this creator. `IAgentContext` must expose `Request` and `Assess` with the same types the downstream constructors expect. The other changed classes read those members from it, which suggests it does, but I'll confirm the compile.

For tests, I'd build the creator with a fake `IAgentContext` and check five things. A stored-XSS rule on `System.Data.SqlClient.SqlDataReader` should produce a `PersistentXssSelectFromReader`. A `RunExecuteReader` rule that returns that type should produce `PersistentXssCreateSqlDataReader`. The composable trigger and the task propagator should receive the exact `Request` and `Assess` instances the context supplies, not copies or nulls. A rule on the reader class whose return type also matches should still go to the select-from-reader branch. Any other stored-XSS signature should still produce null.